The mesh code that finds unlinked border edges and the extra lines cutting them passes results around in a type called RV, whose members are named L and il. These names say nothing about their meaning: one is the border edge being cut and the other is the list of edges lying on it. Anyone reading BorderElements, SplitExLines, SortBorderLines or the loop that splits elements has to reverse-engineer that from usage. I want the type and its members renamed to describe what they hold, with behaviour left exactly as it is, so this splitting logic is easier to follow and maintain.

The border-line pass calls BorderElements, which fills two outputs. One is a list of MeshEdge border edges. The other, ExtraLine, is a list of RV entries. Each RV carries an edge in L, and the code reads its owning element through L.Element. It also carries a list of edges in il. Later the element is split by calling Split(rv.L, rv.il). SplitExLines does the same thing and also checks vr.L.Overlaps against the edges of neighbouring elements. SortBorderLines treats rv.L as the cutting line ("cliner") and rv.il[0] as the border edge it measures against.

So an RV is really a record of a border edge together with the edges lying on it that it has to be split at. The names RV, L and il hide that, and the local names around them (cliner, cBRO, rv, vr) don't help much either. The fix is a rename. The type becomes BorderEdgeSplit, L becomes Edge, and il becomes EdgesOnIt, so that each call site reads as "split the element at this edge by the edges on it."

I'm renaming the type rather than adding comments or wrapping RV. A comment wouldn't reach the call sites, and a wrapper would leave two names for one concept. Keeping the shape identical, one edge plus a list of edges, means every use changes only in spelling. I'll keep the local variable names rv and vr in the loops for now, to keep the change narrow, even though they now read a little oddly.

The change has to reach the type declaration itself, which lives elsewhere, and every place that constructs or fills an RV. The filling code is probably inside BorderElements or its module variant, and I still need to check that. The signatures of BorderElements, SplitExLines and SortBorderLines change their parameter types. The declaration and initialisation of ExtraLine in the main meshing routine change with them. I also need to search the project for other users of RV, or of the fields L and il. A short name like RV could collide, or could be used by another plug-in, so a project-wide search matters more than trusting the compiler inside this file alone.

Nothing here should change behaviour. Edge cases such as an empty EdgesOnIt list are untouched. SortBorderLines still indexes the first entry, exactly as it did before. The odd `lNeu != null & lNeu.Count > 0` check uses a non-short-circuit `&`, so it still evaluates Count when lNeu is null. It also stays as it is, because fixing it is outside this rename.

For testing, the meshing results should come out identical before and after. Good coverage would be a geometry whose border edges get cut by extra lines, checking that the same elements are split at the same places, with both the module and non-module paths exercised. A build across the whole solution confirms that no stale references to RV, L or il remain.